Nothing checks what happens when the real BookReader.exe is launched with a book on the command line. In the test environment it should finish on its own with exit code 0 and not hang. A hang would stall the whole test run and let startup regressions go unnoticed.

The current tests, such as OpensAFileGivenOnTheCommandLine, build the form in-process through Reader.Open. That skips the executable's real startup path. I want one test that runs the program the way a user does, under mono, with the quoted TwoPages path as its argument. I set UseShellExecute to false and use the AppDomain base directory as the working directory, so the relative BookReader.exe resolves next to the test binaries. I quote the path so spaces in the temp directory don't split it into two arguments.

In this environment I expect startup to stop at the trial check before the main window appears. If it reached the main window, Application.Run would keep the process alive. So the test asserts that WaitForExit(60000) returns true, which turns a hang into a failure instead of a blocked run. It also asserts an exit code of 0, so a crash doesn't count as a pass. One thing to keep in mind: if the wait times out, disposing the Process does not kill it, so a stray mono process could be left behind. I still need to check how that behaves on the build machine.